Pressing Escape in a grid cell's text or date editor throws away the edit, but the grid does not get the keyboard focus back. Arrow keys then do nothing until the user clicks the grid. After Escape, the grid should have focus and respond to arrow keys, as it does after a commit.

Today CheckEndEdit handles Escape by disposing EditBox and setting it to null, and does nothing else. The control that had focus is gone, so focus probably lands on some other control on the form, or on none. The grid's key handling never sees the next Up or Down. The commit keys go through EndEdit, and the comment should say that the grid regains focus on both paths. I still need to confirm that EndEdit really does refocus the grid. The simplest fix is to call owner.GridControl.Focus() right after disposal, in the same place as the teardown. The alternative is for the grid to notice its editor going away and refocus itself, but that spreads the logic out for what is a single branch.

The other editor class has the same Escape branch, so it needs the same line and the same clause added to its comment. A test should cover both editors, columns 0 and 2. For each, it should open the editor with a click and Enter, send Escape to CurrentEditor, and assert that grid.Focused is true. It should then send Down and check that FocusedCell moves to the next node's cell in that column.